When a round ends in a catwalk battle, the winning group gets overwritten with the replay record's winner whenever the replay data happens to hold an entry for the new round number, and that happens even outside replays. It should take the record's winner only in a replay that has no rounds left, and otherwise keep the server's result.

Right now, after CatWalkBattleData.SelectNextRound advances the round, the code asks CatWalkReplayData.CheckHasRound for the new RoundCount. If that returns true, it sets the win group from SelectReplayInfo.m_nWinGroup. That is the wrong way round. It never checks whether we are in a replay at all, so stale replay data can override a live battle. It also applies the record's winner while rounds are still to be played, when the winner only belongs at the end. So I gate it on CatWalkBattleData.IsReplay and flip the condition, so the record's winner is used only when no round remains.

The negation makes CheckHasRound's meaning matter. It now has to mean "every group still has a round at this index", and not "a key equal to nRound exists". So it changes to require each list in m_dicRounds to be non-null and longer than nRound. An empty dictionary or a null dictionary returns false. In a replay that counts as "no rounds left", so the record's winner is applied. Whether that is right for an empty record probably deserves a look. Tests should pin down three things. A non-replay battle keeps the server's winner. A replay mid-way keeps going without setting a winner. A replay whose groups have uneven round lists counts as finished as soon as the shortest list runs out.